Module1 has many internal helpers with three-letter names such as ckv, cit, cir, cli, cag, cal, car, caw and cfw. Nothing in these names says what the helpers do. Callers read like `return cal();` or `page = ptr != null ? car(ptr) : null;`, so anyone tracing how a property page, dialog or wizard page gets built, or where its message map comes from, has to open every helper to find out. These helpers should get names that describe their job: constructing a specific page, returning a specific class's own message map, or tearing down the main dialog. Behaviour must not change.

In this file, Module1 holds a set of small static helpers whose names tell a reader nothing. They fall into clear groups. The first group is the page constructors. For example, cag, car, cbd, cbp, ccb, ccm, ccz, cdq, cec, ceo, cfd and cfr each take a typed page pointer and call ConstructPropertyPage. They pass it a template id offset from ManagerPageTemplateId, function pointers to the page's message-map and data-exchange routines, and sometimes activate or destroy handlers. Each then returns the page. The second group is the message-map getters. These are ckv, cir, cli, clt, chb, bzz, cal, caw and so on up to cfw. Most of them simply return BuildMessageMap(). A few, such as cir, cli, cet and cfi, lazily fill a static field like mainDialogMessageMap, aboutMessageMap, arrayPageMessageMap or arraySmartPageMessageMap the first time and return it. The last helper, cit, calls DestroyWindow on the handle stored at offset 32 of the dialog.

The problem is purely about readability. The callers already have descriptive names, for example GetVxdPageMessageMap, CreateAdapterPage and ControllerSelectionMessageMap. They are the ones passed as function pointers into ConstructPropertyPage. The helpers they delegate to are the only opaque link in the chain. I want each name to say what the helper does and which class it belongs to.

For the constructors I'll use a Construct…Page pattern: ConstructVxdPage, ConstructAdapterPage, ConstructChannel2Page, and so on. For the getters I'll use Get…ThisMessageMap. I'm not dropping the "This" because names like GetVxdPageMessageMap are already taken by the per-instance wrappers that take a page pointer. Renaming the parameterless helper to the same name would give two methods in the same partial class that differ only by parameters. They would overload rather than clash, which is legal, but confusing to read. It could also make the function-pointer casts like &GetVxdPageMessageMap harder to reason about. "This" signals that the helper returns the class's own map, while the wrapper is the virtual-style entry point. cit becomes DestroyMainDialog, and ckv becomes GetRaidAppThisMessageMap.

I'm deliberately not folding the trivial getters into their wrappers or merging the many BuildMessageMap() one-liners into a single shared method. That would be a behavioural restructuring. Keeping a one-to-one rename keeps every call site mechanical to update and easy to review, and lazy-initialising getters like cet and cfi keep their bodies as they are. The wizard helpers in the other partial file follow the same pattern (cmv, cnj, cny, com and their map getters). I'll rename those consistently alongside, so the convention doesn't stop halfway.

Every caller has to follow the new names. These include the Create…Page factories and the …MessageMap wrappers in the sibling partial files, plus one doc comment that mentions cny by name. Other callers of ckv, cit, cir, cli, clt and chb probably exist elsewhere in Module1. I still need to search the project for any remaining references. These are direct static calls rather than names looked up by string, so the compiler should catch anything I miss. The one thing I still need to check is whether any method pointers are resolved by name through reflection.

Since behaviour must not change, the test that matters is a clean build plus the existing behaviour. Each Create…Page factory should still produce a page with the same template id and handlers. Each message-map getter should return the same map, including the cached instance on repeat calls for the lazily built ones. Closing the main dialog should still destroy the window.